In the sensor data view, the modified range bands for OUT1 and OUT2 (ModifySetValue1Range and ModifySetValue2Range) are drawn using the original settings' display unit, not the modified one. When a user changes the display unit in the modified settings, those bands no longer line up with the modified set points drawn next to them. Separately, the first-peak amplitude the view keeps does not track the first peak that survives filtering out zero-distance and weak peaks. Both overlays should reflect the settings and the peaks actually being shown, so users can trust the comparison.

The setup code builds parallel overlays for the original and modified sensor settings. Every CreateSetPoints call pairs the original settings' set point with originalSensorSettings.DisplayUnitTypeIndex, and the modified set point with modifiedSensorSettings.DisplayUnitTypeIndex. The CreateRangePoints calls break that pattern. The original ranges correctly use the original unit index. The modified ranges for OUT1 and OUT2 take SetPoint1 and SetPoint2 from modifiedSensorSettings but still pass originalSensorSettings.DisplayUnitTypeIndex.

When both settings share a unit, nothing looks wrong. Once the modified settings use a different display unit, the modified range band is converted with the wrong unit while the modified up and down markers use the right one. The band then drifts away from the markers it should span. This is almost certainly a copy-paste slip from the line just above each one.

The fix is to pass modifiedSensorSettings.DisplayUnitTypeIndex in those two calls. I could convert everything to a single unit, but that would change how every other overlay behaves. The consistent, local fix is to make each modified overlay use its own settings' unit, as all its sibling calls already do. I'll also check the peak search start and end calls further down. The start calls shown already follow the pattern.

The second issue is in the peak-handling path. peakInfoList is narrowed with FindAll, which drops entries whose Distance is 0 and entries whose Amplitude is below originalSensorSettings.SignalStrengthSettings.Filter.Amplitude. Interval handling and column matching follow that step. The view also keeps peakInfoListFirstAmplitude. For it to mean "the amplitude of the first peak being shown", it has to be read from the filtered list. I'll assign it from peakInfoList[0].Amplitude right after the filter, guarded by a count check. I still need to look at where the value is read, and whether it is set anywhere else, to confirm nothing else overwrites it or depends on the unfiltered first peak. The ratio-style selection below ("echo/reference ratio") probably relies on it.

The empty case matters. If every peak is filtered out, indexing element 0 would throw, so the assignment happens only when Count > 0. In that case the previous value of peakInfoListFirstAmplitude is left as it is rather than reset. I'll check whether a stale value could then feed into the ratio computation. The existing branch already tests Count != 0 before doing ratio work, so it is probably harmless. The filter keeps peaks whose amplitude equals the threshold, since it uses >=, so such a peak can become the first amplitude. The filter compares against the original settings' threshold, and I'm leaving that unchanged.

Tests should cover two things. First, with original and modified settings using different DisplayUnitTypeIndex values, the modified range points for OUT1 and OUT2 should match the conversion used for the modified set-point markers. Second, when the raw list starts with a zero-distance or sub-threshold peak, peakInfoListFirstAmplitude should equal the amplitude of the first remaining peak. A list that filters down to empty should not throw, and should leave the stored value unchanged.